Opening a training record's past exam answers, or starting a test exam from My Training, needs fixing. The record and exam ids now live on the view models, not the pages, and the review page has moved into the training-record views. The navigation still takes its parameter names and page type from the old pages and namespace. Both screens need to open again and receive the record id, or the exam and training record ids.

In the My Training view model, the history command builds its Shell route from TestCase.TrainingRecordTestCasePage and names the query parameter after that page's RecordId property. The exam command does the same with TestExamPage.ExamRecordId and TestExamPage.TrainingRecordId. Those ids now belong to the view models: TrainingRecordTestCaseViewModel.RecordId and TestExamViewModel. The review page itself now lives in the Views.TrainingRecord namespace. So the old references no longer resolve, and the imports of Models.TestCase and ViewModels.Common.TestCase.SingleChoice only served the old location. I'll keep the route segment as nameof of the page type, because AppShell registers routes under those same names (TrainingRecordTestCasePage, TestExamPage). I'll take each parameter name from nameof of the matching view model property. Writing the strings by hand would also work, but nameof keeps a compile-time link, so a later rename can't quietly break the route.

The import for TrainingRecordTestCaseViewModel also has to be added. TestExamViewModel probably sits in this view model's own namespace, but that's worth a check. Other callers move the same way: the PDF player popup switches to PlayerPDFViewModel names, and the training-record list switches to TrainingRecordDetailViewModel and ExamSummaryViewModel. Any remaining page-property references elsewhere still need a look. A test should tap a record's history entry and confirm the review view model gets the right RecordId. It should also start an exam and confirm both ids arrive intact in TestExamViewModel.